The splash screen never shows. As soon as the splash scene starts it jumps to the title screen. Even without that jump, the fade logic could not finish. What is wanted: the splash image fades in over a second, holds, and fades out over a second, and only then does the title screen (scene 1) load.

Right now Start calls SceneManager.LoadScene(1) straight away, so the splash is skipped. Update has its own problems. Each frame in the fade-in and fade-out stages it resets the CanvasRenderer alpha to 0 and starts a new CrossFadeAlpha, so the fade can never move forward. It then checks img.color.a, but CrossFadeAlpha changes the CanvasRenderer's alpha, not the Image's color. The fade stages advance only when the alpha is exactly 1 or 0.

My fix is to start each fade once. Start sets the alpha to 0 and begins the fade-in. The hold stage begins the fade-out in the same step where it moves on to the next stage. Both fade stages just poll CanvasRenderer.GetAlpha() against 1 and 0.

The splash now takes frames before the title screen appears. Helpers that step to the menus need to wait for it, and a test should pin the alpha at the middle points and the handover frame. I expect the exact equality checks to hold, because CrossFadeAlpha ends on its target value, but a test should confirm that.